When the city server fails to start and the StartFail handler returns true (or there is no handler), the server stays stuck in a failed state with no further start attempts. It should keep trying to start on its own, every five seconds, until it succeeds.

Today the catch block in Start asks MethodManager.Func(StartFail, de, true) what to do. On true it calls Thread.Sleep(5000) and leaves State at false; on false it sets State back to null. The sleep blocks whatever thread called Start, and nothing calls Start again afterwards. So the "retry" path is really a five-second stall followed by a permanent dead state. The default is true, so this is also what happens with no handler at all, which makes it the common case.

I want a real retry without blocking the caller. Registering Start with ScheduleManager for DateTime.Now.AddSeconds(5) does this. A loop inside the catch would hold the thread indefinitely, and resetting State to null would leave nobody to call Start again. I still need to check that Start's guard on State lets the scheduled call through while State is false. If it only accepts null, the retry would do nothing. The false path keeps setting State to null, and I update the comment to describe both paths. A test should cover three things: a true return leaves State false and schedules another Start about five seconds later; repeated failures keep rescheduling; a false return sets State to null and schedules nothing.